The database observer wrapper's two cleanup helpers have unclear names, ayxy and ayxz. From the name alone you cannot tell which one runs on explicit dispose and which runs from the finalizer. That makes the disposal logic hard to review and debug. Rename them so each name says what it does and when it runs. Behaviour must stay exactly the same.

Right now Dispose(bool disposing) calls ayxy when disposing is true and ayxz when it is false. ayxy calls Reset with a null Database.Observer_t pointer, so the handle ends up empty. ayxz calls Reset with mcFinalizedPtr, which marks the handle as finalized. Only the doc comments explain any of this. The names carry no meaning, so anyone reading Dispose has to jump to the helpers to see which path is which. The similar wrappers elsewhere, such as the mini-map observer and the page and tab detach helpers, are getting descriptive names at the same time. This one should follow the same pattern: ReleaseDatabaseObserverOnDispose and ReleaseDatabaseObserverOnFinalize.

Both methods are private, so the rename stays inside this class. I still need to search the project for any other use of ayxy or ayxz, including reflection or string references. The summary comment on Dispose names the helpers, so it has to change too. The Reset arguments and the disposing branch stay exactly as they are. A test should check two things: explicit Dispose leaves the pointer null, and the finalize path leaves mcFinalizedPtr in place.